The scene builders each carry their own copies of the same small helpers: making a child object, a hidden object, a row of objects, a text label, a sliding panel, a labelled button, a root object, and a persistent service. Some scenes even reach into the Menu scene's builder to borrow its helpers. The copies have already drifted apart in small ways. I want one shared set of these helpers that every scene builder uses directly, with identical behaviour everywhere, so a fix to one helper applies to all scenes.

MenuScene defines Root, Persistent, Child, Off, Many, Label and Panel for itself, and marks most of them internal so that ModeScenes can call MenuScene.Persistent, MenuScene.Many, MenuScene.Off and MenuScene.Child. LevelScene keeps private copies of Child, Off, Label, Btn and Panel, and they do not match MenuScene's. Its Child only calls SetParent when a parent is given. Its Label replaces null text with an empty string, and MenuScene's Label does not. Its Off takes an existing GameObject and only deactivates it, without registering it in SceneFill.Hidden. Its Panel adds AnimateTweenPositionObject and fills in the two positions and the start index itself. MenuScene's Panel leaves that to SceneFill. This drift is the problem: the same names mean different things depending on which file you are in.

I am moving them all into one static class, SceneParts, and importing it with using static in each builder. Callers then keep writing Child, Off, Label and so on without a prefix. The other option the code suggests is to keep MenuScene as the owner and qualify every call, as ModeScenes already does. But that ties the Level and mode scenes to the menu's builder for reasons that have nothing to do with the menu. Off gets two overloads: the name-based one hides the object and registers it in SceneFill.Hidden, and the GameObject one only hides it. Label adopts the null guard. Btn moves over unchanged.

The risky parts are in LevelScene. Its panels will probably no longer get AnimateTweenPositionObject or their positions from the builder, so whether SceneFill sets them up there still needs a look. Passing a null parent to Child now goes through SetParent. Every remaining MenuScene.-qualified call elsewhere also has to go. A test should check that the name-based Off deactivates the object and registers it, that Label turns null text into an empty string, that Btn has a "Label" child carrying its name and runs each listener, and that Persistent does not create a second instance.